In the example, tapping Play loads the "Level Selection" scene, but the scene is empty: there are no level buttons, so no level can be chosen. The main menu also has no button that opens the settings panel. Both should work as in the real game, with only unlocked levels playable, so the menu and level-selection flow can be tested end to end.

Today the scene dispatcher returns early for "Level Selection", so nothing gets built. The main menu builds play, more-apps and feedback buttons plus the settings panel and its children. But nothing is tappable that opens that panel, so the settings tests cannot reach "on", "stering" or "tilt" through a tap. I'll add a "settingsbtn" button to the main menu, at a spot clear of the others. The menu script probably looks for that name to show the panel; that still needs a check.

For level selection, I build a holder object carrying the LevelSelection component and fifteen colliders named "Level1" to "Level15", laid out three per row. The names have to match exactly, because LevelSelection compares the collider name against "Level" plus each number up to UnlockedLevel. I'm not writing a custom tap handler, because the component's own raycast in Update already covers it. The tests should pin down that on a first launch, with UnlockedLevel at 1, tapping Level2 keeps "Level Selection" loaded. Tapping Level1 should load "Level1" and store 1 in "Level".